Text objects that span several pages render wrongly: later page segments start one line-space too low, and a page can receive an empty segment. Drawing code across the app also never releases brushes, string formats, graphics contexts and temporary bitmaps.

In the line-drawing routine, the gap before each line is added when `i > 0`. When the routine draws a range that starts at `startLineIndex` partway through `textLineList`, the first line of that range still gets `linespace * charHeight` added to `gy`, so it sits one line lower than it should. The gap belongs between lines within the range, so I compare against `startLineIndex`. In the pagination loop, a break closes the current segment with `endIndex = i-1` and calls `AddToPage` unconditionally. If the break fires on the segment's first line, `i` equals `startLineIndex` and the end index falls below the start, which records an empty segment. I only add it when `i > startLineIndex`.

Separately, I dispose the `SolidBrush` and `StringFormat` objects here once drawing is finished. Other files have the same leak with brushes, `Graphics.FromImage` contexts and a throwaway `Bitmap`, so I fix those too. Tests should check that the first line of a later page lands at the segment's start Y, and that no page gets an inverted line range.